The stub UI hierarchy the host builds for the game's screens and prefabs does not match what the game code expects in several places, so some screens fail when driven. Every repeated node group is always created exactly four times, yet the summary screen's global leaderboard lists need more entries than that. Reward hints look for their name, title, text, description and icon inside each hint rather than on the hint manager. The summary screen's "connect to Facebook" node also needs to act as a button. Each repeated group should be able to declare its own count, and these structures should be corrected.

Today the spec strings handed to Nodes use a `{n}` marker. When a space-separated spec contains it, Nodes creates four copies and replaces `{n}` with 0 to 3. Otherwise it creates one node, or none for an empty spec. Four is fine for squads, store entries, health icons and similar groups. But the summary screen's globalLeaderboardEntries and globalLeaderboardOtherRankings probably have the game indexing past the fourth element, and with only four children it would go out of range. I need the count to be part of the spec.

I'll put the count inside the braces as a digit, like `{4}`, `{5}` or `{7}`. I won't add a separate per-type override table, because the spec strings already describe every node in one place and the count belongs next to the name. In Nodes I find the first `{`, read the character after it as the count, and replace the three-character `{d}` with each index. With no brace the old rule stays: one node for a non-empty spec, zero for an empty one. The marker changes from `{n}` to `{4}` in every other existing spec so behaviour stays the same for those groups. That covers the permanent screens, the in-game HUD, the named elements, the prefab elements, the EnemySpawner's extraPlayerSpawns, and the Nodes summary comment. Names such as `tier_{4}1_toggle` still expand to tier_01_toggle and so on, as before.

The parsing has limits I accept deliberately. The count is only one digit, so `{10}` or more would parse wrongly. Nothing needs more than seven for now. String.Replace swaps every occurrence of that exact `{d}` in the spec, which is how `{n}` behaved. IndexOf looks at the whole spec, children in parentheses included. So if a parent without a brace had a child with one, the parent would be repeated. The old Contains check had the same weakness, and no current spec does this. I also assume each brace is followed by a digit and a closing brace, since the specs are written by hand in this file.

Reward hints need their own change. GUIHintManager currently gets "name text icon#" on itself, but the hint code probably fills those fields from the hint's own part. I'm emptying the manager's spec and giving each hint prefab's part `button* name title text description icon#` alongside the button. The summary comment on Hints should say this.

SummaryNodes adds a `*` only to Replacements keys ending in "_button". CONNECT_TO_FACEBOOK is probably clicked as a button by the summary screen, but its name doesn't follow that pattern, so I'm adding it to the button condition explicitly. The `_set_disabled` and IMAGE branches stay as they are.

A test should check five things. Nodes should create exactly five globalLeaderboardEntries and seven globalLeaderboardOtherRankings, numbered from 0, each with its Name/Rank/Score/You_toggle children. Every `{4}` group should still produce four nodes with the same names as before. An empty spec, as on GUIHintManager, should produce nothing. Hint prefabs should have the new children under part, with icon carrying its image component. The summary screen's Facebook node should have a button component. The real proof is that the summary screen and the reward hints run without missing-node or out-of-range failures.